Our global event hub is reached everywhere through `Singleton<IxdaRen>.Instance`. The name `IxdaRen` is unclear and says nothing about what the class does, so anyone reading a view or manager has to look it up to learn that it is the publish/subscribe bus for messages like GAME_WIN, CHARACTER_DEAD or STAGE_RESTART. I want the hub to have a plain name, `EventCenter`, used by every subscriber and sender, including FightView. Events, handlers and subscription timing must behave exactly as they do now.

FightView sets `Instance = this` in OnEnable and registers six handlers through `Singleton<IxdaRen>.Instance.AddListener`: GAME_WIN, GAME_FAIL, CHANGE_GOLD, LIFT, PICK_TREASURE and STAGE_RESTART. OnDisable clears `Instance` and removes the same six with RemoveListener. Nothing about this wiring is broken. The only problem is the hub's name, which hides its purpose. The same pattern appears in FightSceneManager, Monster, MessageReceiver, IapResultManager, HomeSceneMainMenuView and a couple of classes in the ZendaRa namespaces.

I am renaming the type itself to `EventCenter` rather than adding an alias or a second wrapper class. `Singleton<T>` probably keeps one instance per type argument. If a wrapper type existed next to the old one, one part of the code could post on one instance while another listened on a different one, and events would silently never arrive. A straight rename, with the old type removed, turns any caller I miss into a compile error instead of a split bus.

So the class declaration and every AddListener, RemoveListener and PostNotification call site must change together, including files I am not editing by hand right now. The event-name strings, handler signatures and the enable/disable pairing in FightView stay exactly as they are. For verification, the project has to build with no remaining references to the old name. A play-mode check should then confirm two things. A STAGE_RESTART posted by FightSceneManager still reaches both FightView's OnStageMessage and Monster's OnStageRestart. After FightView is disabled, a GAME_WIN post no longer calls its OnGameWin.